The shotgun spread check only fires straight up the stick's y axis, at 90 degrees. At that aim, a spread that swaps or flips the stick's axes, or that only works for a positive angle, could still give matching angles. The test should aim at an oblique angle below the x axis, so that the three pellets have to follow the real stick direction.

The test sets skill 3001's count to 3 and fires the shotgun with a stick of (0, 60). It then checks that the bullets' start-to-end headings in the x–z plane round to 80, 90 and 100 degrees. A pure y stick is a weak probe. With x at zero, an x/z swap or a sign slip on x would probably still produce 90. The spread of plus and minus atkRangeVar (10) degrees is also symmetric, so sorting hides which way the offset rotates. Nothing in the check covers a negative heading or a quadrant other than the first two.

I'll aim at (60, -30) instead. Its heading is atan2(-30, 60), about -26.6 degrees, so the pellets should land at about -36.6, -26.6 and -16.6, which round to -37, -27 and -17. A swapped pair or a flipped sign would now show up, for example as +27 or a heading near 117. Mathf.Round on the negative values gives the integers I expect. I'll keep the comment naming the aim so the numbers explain themselves. The rifle and later parts stay the same.